The home-page report endpoints in the web service do not build. They call visit-record queries through a business-layer class and pass a paging switch named isTop5, but the data-access layer now uses a different parameter name for that switch. The endpoints need to compile again against the current data-access API. Their paged results should behave as before: callers' pageIndex and pageSize still limit what comes back. This matters because the web service project fails to build as a whole, so none of it can ship until these calls are fixed.

Today this method creates visitBll as a VisitRecordsBll over dbkey. Several report methods in the region then call into it with isTop5: true as a named argument after pageIndex and pageSize. The other business objects it uses, CustomerDataBll and HomePageBll, are left as they are. The visit-record query methods now take a paging flag named isUsePage, so the named argument no longer binds. The business class probably lacks those signatures, which breaks the build.

I'll point visitBll at DAL.VisitRecordsDal, qualified, since the plain name may clash with another type. I'll rename every isTop5: true to isUsePage: true and keep the value true, so paging stays on. I'll touch only the four calls that pass the flag. Restoring a forwarding method on VisitRecordsBll would also work, but it would just wrap the DAL call and keep the stale name around. The sibling files in this project are doing the same kind of cleanup, with namespace-qualified Model types and out instead of ref for the count parameters.

I still need to check that each VisitRecordsDal method takes these positional arguments in the same order: times, dataId, levelId (except in the staff-id call, which has none), areaId, the customer, agency or staff ids, and for one method isOrderByDesc before paging. I also need to check that true under isUsePage means the same thing isTop5 did, and that no call elsewhere in the file still uses isTop5. A test should call one endpoint per changed method with a small pageSize and a second pageIndex. It should confirm the row count and the order, and that isOrderByDesc still reverses the sort.